The board-piece code is inconsistent. Some classes tag their type with a casted enum, some assign the enum directly, and some use named constants. Tile size comes from a separate metrics class in some places and from a literal 60 in others. Death causes are passed as casted enum values. The code should use one convention for piece types, tile width and death causes across the codebase, so that comparisons between pieces stay reliable.

Right now the gold spinner sets board_piece_type with (int)BOARD_PIECE_TYPE.MON_SPINNER_GOLD. It sizes its kill zone from GameMetrics.TILESIZE: a square 20 pixels wider than a tile, with its origin offset by half a tile plus 10. It calls the static helper through BoardPiece.InKillZoneSquare. Elsewhere, Room compares against BoardPiece.BP_TORCH, other pieces assign BOARD_PIECE_TYPE values directly, and Spot hardcodes 60 and tags itself as a generic MONSTER. I'm settling on one home for each concept. Piece types become named members on BoardPiece, such as type_spinner_gold. Tile width becomes Room.TILE_WIDTH, set to 60 to match the existing hardcoded positions. Death causes become constants on Player. Inside derived classes, the static helpers can be called unqualified.

The geometry has to stay identical. If TILE_WIDTH equals the old TILESIZE, the kill box dimensions and offsets don't change. I still need to confirm GameMetrics.TILESIZE really was 60. The hole's pull math and danger rectangle follow the same substitution. Every comparison site, including the event code that searches for the boss and torches, must use the new names, and no piece should end up with a type value that collides with another's. A test should check that the spinner's kill box is 80 by 80 at the expected offset and that playerOnTop still detects a player on its tile.